The readings page model resolves the submit-meter-reading page model through the global service locator at the moment the user chooses to submit a reading. Because that lookup is hard-wired, unit tests of this flow cannot supply their own page model or check what happens after navigation without setting up a global container, which is fragile and leaks state between tests. I want the page model to take the resolver as an injectable dependency, so tests can pass a fake one. Existing callers and container registration must keep working unchanged.

Today ReadingsPageModel receives its collaborators through the constructor: error reporter, analytics, schedulers, meter query, accounts service, alerts cache, cache controller, API error handler, navigation service and popups. The submit flow breaks this pattern. After checking the accounts, it calls CommonServiceLocator.ServiceLocator.Current.GetInstance<SubmitMeterReadingPageModel>(), sets AccountNo to accounts[0], and pushes the result modally. That static call is the only reason the class depends on global state. A test that reaches this path has to configure ServiceLocator.Current process-wide, and it cannot easily check which instance got pushed.

I plan to add an IServiceLocator parameter at the end of the constructor, default it to null, and fall back to ServiceLocator.Current when nothing is passed. Keeping it optional and last means existing call sites and the container's constructor resolution probably keep working without edits, though I still need to check how the container handles an optional interface parameter. I considered injecting a factory for SubmitMeterReadingPageModel instead. That would be tidier, but it would also mean changing registrations elsewhere. Injecting the locator is the smallest change that makes the path testable. The fallback reads ServiceLocator.Current once, in the constructor, instead of on each submit. So a locator that is set after this page model is built would not be picked up. I need to make sure the provider is configured before page models are created.

A test should pass a mocked IServiceLocator that returns a known SubmitMeterReadingPageModel, trigger the submit path with at least one account, and assert two things: PushModal received that same instance, and its AccountNo equals the first account. A second test should confirm that omitting the argument still resolves through ServiceLocator.Current.